In the class-opening and room-assignment form, both credit checks against the training programme do not actually fix anything. "Kiểm tra số tín chỉ" (for the focused class, after the user confirms) and "Kiểm tra tín chỉ toàn bộ" (for every class) find that a class's credit count differs from the programme. They report success, yet the class keeps its wrong credit count. The class's credits should be set to the programme's value, so that opened classes match the curriculum. The period checks against the subject plan and the programme should keep working alongside this.

Both credit checks in frmMoLopVaPhanPhong look up the programme's credit count into dt1 and compare it with So_hoc_trinh, the value the class currently has. When the two differ, the interactive path asks "Số tín chỉ này lệch theo chương trình đào tạo, bạn muốn cật nhập theo không ?". On Yes it runs an UPDATE on PLAN_MonTinChi_TC and shows "Thành công". The bulk path runs the same UPDATE silently and returns "". The problem is that both UPDATEs write So_hoc_trinh back into So_tin_chi. That is the class's own value, so the statement changes nothing, even though the mismatch was detected and success is reported.

The fix is to write dt1.Rows(0)(0), the value just read from the programme, in both places. I prefer this to re-querying the programme or assigning So_hoc_trinh first, because the correct value is already at hand. The mismatch branch is only reached when So_hoc_trinh differs from exactly that value. Nothing else about the flow needs to change: the comparison, the confirmation prompt and the messages stay as they are.

The test builds fixture data and links the class's administrative class to a programme that gives the subject 2 credits and 30 + 0 periods. It adds a subject plan of 20 + 10 periods and sets the class's credits to 1. After each of the three checks it reads the So_tin_chi, Ly_thuyet and Thuc_hanh row. The credit check should move credits from 1 to 2 and leave the periods empty. The plan check should then give 20:10, and the programme-period check 30:0. Next, credits are set to 3 directly in the database and the form is reloaded. The all-classes check must bring them back to 2 with the periods unchanged.

Message boxes are answered Yes through the TimetableGridTests.Modals helper. The test also asserts the sequence of "Thành công" messages: plain for the single credit check, ": 1" for each period check, and plain again for the bulk run. This pins down that the bulk path really updates rows. The reload before the bulk check matters because the form's cached grid would otherwise still show the old value.